Calls to the DADSU technical specification reader and to the script-check error reporting still carry explicit casts that no longer do anything: a `(string)null` argument and `(UbiPropertyContainer)` casts on `moduleObj`. They clutter the code and suggest overloads or types that no longer matter. Drop them without changing behaviour.

Where a `DADSUCahierTechnique` is built from the DAS2 view, `LectureXMLs` is called with `(string)null` as its first argument. The cast only matters if several overloads would accept a bare `null` there. In the script verification code, `moduleObj` is cast to `UbiPropertyContainer` before every `AddWarning`, `AddError` and `AddInformation` call. Both look like leftovers from signatures that have probably since been narrowed or widened. I plan to remove the casts in both edition paths and in all the error-reporting calls, and to change nothing else.

The risk is overload resolution. If `LectureXMLs` still has another overload whose first parameter is a reference type, a plain `null` becomes ambiguous and will not compile, or it picks a different method. So I need to check the overload set first. Likewise, the static type of `moduleObj` must already fit the `Add*` parameters. A successful build, plus the existing checks on DADSU editions and script diagnostics, should show that behaviour is unchanged.